On Mono, a grid row whose wrapped cell holds only a single line of text can come out blank. An example is an error list row with a one-line error message such as TS025. Mono does not draw text that does not fit the row height, and the height we currently give rows is a few pixels short. Such rows should show their text on Mono just as they do on .NET.

OnRowPrePaint in clsDataGridViewBase sizes each row when AutoSizeRowsMode is not None. For every visible cell with WrapMode True, it measures the formatted value with TextRenderer.MeasureText at the column width minus horizontal padding. It then takes the measured height, adds the vertical padding and a fixed 2, and raises the row height if it falls short. On .NET that is enough. On Mono, though, a cell only draws its text when the row is at least the text height plus padding plus 4 px. Anything lower is painted empty, which matters most for one-line texts where there is no slack. The doc comment should say exactly that.

I could raise the constant to 4 everywhere. That would make rows taller on .NET for no reason, so I pick the value at runtime by checking Type.GetType("Mono.Runtime"): 2 when that is Nothing, 4 otherwise. A test should build an error file with an empty recipient number, which probably yields TS025, and open the error list. It draws the grid to a bitmap twice, because the first pass sets the height and the second draws with it. Then it checks that the error-content cell holds dark pixels. The assertions for the expected error code need to move to TS025.